Two instances of this model that compare equal still produce different hash codes whenever their extension lists, comment lists or user-data dictionary are separate objects with the same contents. Equals compares those collections element by element, but the hash uses each collection's reference identity. This breaks the Equals/GetHashCode contract, so the model misbehaves as a key in a HashSet or Dictionary. Equal instances should always hash equally, and the file header should describe the hashing accurately.

Right now GetHashCode folds each non-null member's own GetHashCode into the running value, multiplying by 59 each time. For strings and scalars that is fine. For Extension, FormatCommentsPost, FormatCommentsPre and UserData it is not. Those members are kept by reference, and their GetHashCode is probably the default reference-based one. Equals, meanwhile, compares collections element by element in order. So two content-equal instances built from different list objects pass Equals but almost certainly hash differently, and hashed collections will lose or duplicate them.

My fix is a small private static generic helper that walks a sequence and folds each element's hash in order, using the same 41 seed and 59 multiplier as the main method. A null element contributes 0, and an empty sequence yields just the seed. The three lists go through it directly. For UserData I hash only the Keys. A weaker hash is still valid as long as everything it reads is also compared by Equals, and I still need to confirm that Equals actually looks at the dictionary's keys. Hashing the values would depend on what they contain, and they may not hash by content. Keys are iterated in the dictionary's enumeration order, and that only matches Equals if Equals also compares in order. I also update the header comment so it says collections are hashed element by element.

A test should build two instances with separately constructed but identical lists and dictionaries, assert that Equals is true, and assert that the hash codes match. It should also check that null elements inside a list do not throw, and that an instance works as a HashSet key.